The off-screen sampling cameras in CommonCode do not mirror the player camera. They are set to perspective projection, yet each one copies the player camera's orthographicSize, which a perspective camera ignores, so the sampled images don't line up with what the player sees. The render targets are also wrong. One asks for a 33-bit depth buffer. The other two use a depth-only format even though they are read back as colour. Every sampler should render the same orthographic view as the player camera into an ordinary colour texture with a standard depth buffer.

There are three setup routines. Each one configures CameraSetup from player_camera: it builds a culling mask from _layer, copies orthographicSize and the near and far clip planes, and takes _sampleSize from the player camera's pixel size when needed. Then it creates sampleTexture and assigns it as the target texture. Two of the three set orthographic to false, so the orthographicSize they copy has no effect, and the sample is a perspective frustum that doesn't match the player's view. I'm probably right that the player camera is orthographic, since its size is the value being copied, but I still need to confirm that in the scene setup. The fix is to set orthographic to true wherever it appears. I could copy player_camera.orthographic instead, but the routines already copy orthographicSize unconditionally, so matching that explicitly keeps them consistent.

The textures are the second problem. The first routine requests a depth of 33. Unity only accepts 0, 16, 24 or 32 bits, so this should become 24 like the others. The other two routines create RenderTextureFormat.Depth targets. That format holds no colour, so anything that reads pixels or colours from sampleTexture gets nothing useful. Switching them to ARGB32 with a 24-bit depth buffer makes all three targets identical. I still need to check whether any consumer actually wanted depth data from those two samplers. If so, it needs a different path, but the way the code is structured suggests colour sampling.

Nothing else in the setup changes: the culling-mask loops, the clip planes and the sample-size fallback stay as they are. A test should build each sampler against an orthographic player camera and check three things: CameraSetup.orthographic is true, the texture format is ARGB32 with depth 24, and a known object lands at the same pixel in sampleTexture as on the player's screen.